The favorites test covers only saving a place. It checks that the save request goes out and that the client shows the new favorite. Nothing checks what a user does next: leave the spot, pick the saved favorite to get back to it, and then delete it. The test should cover that whole round trip so a break in teleporting or deleting a favorite is caught.

Today the test enters the world and triggers OnClickSaveFavoriteButton through the console. It then waits for three things: the 210 request with wid 11 and a name starting "Lobby (", the server's 311 reply with a non-empty rows array, and the client's お気に入り label. The comment explains why it stops there. The list opener takes a Toggle and has no console route, and the row buttons live in the inactive old panel. I can still reach the per-row handlers on UIManager directly with `send Main OnClickSelectFavoriteButton 0` and `OnClickDeleteFavoriteButton 0`. The 311 sent after a save probably builds the rows already, so I don't need to open the list.

I'll tighten the name match to the full "Lobby (0,0,0)" so the saved position is pinned down. Next I drive AxisY to 1 and wait for a 201 whose z is non-zero, so I know the player actually moved. Then I release the axis before selecting row 0, because a held axis could drift the position after the teleport. The select should produce a 201 landing exactly at x 0, y 0, z 0. Deleting row 0 should send a 212 naming the same favorite and get back a 311 with an empty rows array. That last check confirms the list is rebuilt empty, not merely that the request went out. I'll rename the test to match what it now covers.